The loadout panel in the battle HUD has no test. Nothing checks that it opens from its button with a weapon in each slot, or that pressing spawn sends the chosen weapons through the server and closes the panel. That includes filling a slot the player entered battle without. The flow needs a test so it cannot break silently.

The battle tests already drive a full match through Play.Battle against m_server. Nearby tests check that the avatar's weapons match what was set up. No test touches the in-battle loadout panel. I want a test that enters MapDestroyBase with the AUTO1 slot set to -1, so the avatar starts with a null weapon there. That makes any weapon which later turns up in the slot a clear sign the loadout was applied. A slot already holding the same weapon would prove nothing. The test clicks LoadoutBtn, finds the SetupWeapons component, and clicks the panel's SpawnBtn.

Hiding and respawning go through the server, so I wait with Play.Until for the panel's gameObject to go inactive instead of checking on the next frame. Then I check that AUTO1 on NetGame.Instance.Avatar carries the Id stored in LocalStorage.Instance.m_mechSlots. This ties the result to the stored loadout and not to a fixed weapon id. The click paths follow the DestroyBase/BattleUi hierarchy, so this test will also catch renames there.